In GUIModifier's StartCheckingForCollision, the locals carry meaningless names (a, b, array, text). That makes the overlap check hard to read and review. Rename them so the code says what each value is, and leave the behaviour as it is.

StartCheckingForCollision builds two corner points from transform.position offset by half of bc.size. It passes them to Physics2D.OverlapAreaAll, loops over the returned colliders and gets each one's layer name. For the first collider whose layer is not "Engine", it sets canvasGroup.alpha to 0.3 and returns. The corners are the positive-offset (top-right) and negative-offset (bottom-left) points, but they are called a and b, the results are called array, and the layer string is called text. None of those names tells the reader what the check is about.

I'll rename them to topRight, bottomLeft, overlapping and layerName. This is a pure rename: the expressions, the argument order passed to OverlapAreaAll, the "Engine" comparison and the early return all stay identical, so there are no new edge cases. The names are local, so nothing outside the method needs touching. No new test is needed. Any existing behaviour of the alpha dimming should simply still hold.